The command-line harness cannot call any MES or database method that takes a Hashtable parameter. A typed argument cannot become a Hashtable, so such calls fail before they run. Users need a simple way to write key/value pairs on the command line so these methods can be exercised, and the usage help should explain it.

Right now Convert handles three kinds of target. Arrays are split on commas and each element is converted recursively. String and object get the raw text. Everything else goes through System.Convert.ChangeType with the invariant culture. Hashtable is not IConvertible, so a Hashtable parameter probably ends in an InvalidCastException. I want a Hashtable branch that sits before the ChangeType fallback. It should split on commas, then split each part on the first '=' only, so a value can itself hold '='. Keys and values stay strings. Converting values would need type information that a Hashtable does not carry.

The edge cases are real. A pair with no '=' produces a one-element array and fails on p[1]. A repeated key makes ToDictionary throw. Empty text fails too, unlike arrays, which return null. Commas cannot appear inside values. The usage text also needs to describe the k=v,k=v form. A test should confirm that "a=1,b=x=y" gives a→"1" and b→"x=y".